In the DOS-style text mode, window events freeze while the game waits at the "Command:" prompt for the player to type. The battle's timer is one of them, so it stops until a line is entered. Window events should keep running the whole time the player is typing.

The DOS runtime loop prints "Command: " and then calls Console.ReadLine directly on the thread that runs the window events. ReadLine blocks until Enter is pressed. Application.DoEvents only runs between commands, after getCommand, so nothing else is processed while the player types. That includes the battle's timer. I want the read to happen on a separate task. While it is pending, the loop calls Application.DoEvents and sleeps 10 ms, then it takes the task's Result and hands it to getCommand as before. Putting the timer on its own thread instead would push every window event off the UI thread, which is a bigger change.

One edge case is a redirected Console.In. The DOS-style test feeds a StringReader and expects "exit" to return to the editor with bEngineRunning false. With a redirected input the task should finish at once and the loop should still end. The Result must be read only after IsCompleted. The test should confirm that the scripted input still creates the character and that exit still ends the run.